When SavePrepare in the tow-status edit fragment receives a null violation, it crashes with a null reference on its trace logging line instead of returning null as its doc comment says. It should return null cleanly so callers can handle that case.

SavePrepare builds oRequest from the violation and the form fields, then writes a Logger.Trace line that concatenates oRequest.ToDebugJson(). When the violation is null, oRequest stays null, so that call throws before the method reaches its return. The doc comment even admits the trace line calls ToDebugJson on null. Callers probably expect a null result they can check, not an exception thrown from logging. A trace statement should never change control flow.

The smallest fix is a null-conditional on the log call. With a null request the expression yields null, and string concatenation turns that into an empty string, so the trace prints "request=" with nothing after it and the method returns null. I could guard the whole log line with an if, but the null-conditional keeps the trace in both cases and needs no new branch. I'll update the doc comment to say an empty request is logged. A test should call SavePrepare(null), assert it returns null without throwing, and check that the non-null path still logs the JSON.